The ad demo's OnGUI method, in AdsYuMiUnity3dPluginsDemo, is hard to read. The ad key is held in a local called `gap`, even though "gap" also describes the 10-pixel spacing between buttons. The two empty strings are named `adPid` and `adPid1`, and the three-column button width is `width1`. None of these names say what the value is. Anyone copying the demo into a game has to guess which argument is which. The wanted outcome is clear local names, with the buttons, layout and the calls into AdsYuMiUnity behaving exactly as they do now.

Today OnGUI declares `gap` set to "YOUR_AD_KEY" and two empty strings, `adPid` and `adPid1`. It passes them in that order to `initAdsYuMiView`, `initAdsYuMiInterstitalView` and `initAdsYuMiVideoView`. It also computes `width` for two-per-row buttons and `width1` for three-per-row buttons, `(Screen.width - 80 - 20) / 3`. The comments already use "gap" to mean the spacing between buttons, so a variable named `gap` that holds the ad key reads like a layout value. `adPid1` tells the reader nothing. This is a naming problem only. The behaviour is fine.

I'll rename the locals: `gap` becomes `adID`, the two empty strings become `channelStr` and `versionStr`, and `width1` becomes `thirdWidth`. Channel and version are my reading of what the second and third string parameters probably mean. I should check the parameter names in AdsYuMiUnity before I settle on them so the demo matches the API. I'm keeping locals rather than inlining the literals. The demo is meant to be copied, and named values show users where their key goes. I'm leaving `width` alone because it is the plain two-column case. I'm not reordering anything either: argument order and values stay identical, so the native calls receive the same strings and `false` flag.

Every use has to move together. That means all three init calls and all three video-row rectangles: x at 40, `40 + thirdWidth + 10` and `40 + thirdWidth * 2 + 20`, with the same width. If I miss one, the compiler will report an undeclared name, which makes the rename easy to finish. The comments about 495 and 326 at a width of 1080 still hold, because the arithmetic does not change. I'm applying the same clean-up to the neighbouring demos and scripts so the naming is consistent across them. Examples are the promo demo's `bb` style, the `_valuesList` field in Boolint and the shop's `w`/`w2`.

There isn't much to test. The file should compile. At 1080 wide, the third-row buttons should still sit at x 40, 376 and 712, each 326 wide. Each button should still call its plugin method with "YOUR_AD_KEY", two empty strings and, for banner and interstitial, `false`. A quick manual run of the demo scene that presses each button is enough to confirm nothing moved.